In a multi-stage PvM copy, a boss killed before the last stage shows no break, and a cleared earlier stage never moves to its wait-for-next-round state, so its next-round door stays shut and players are stuck. Bosses should show their break, and that door should open.

When a monster dies, this code calls GoToScore only when its condition for ending the copy holds. Otherwise it does nothing. A boss killed on a stage that does not end the copy therefore sends nothing, and the copy never shows its break. The same gap applies to a cleared non-key stage: nothing tells the copy to wait for the next round, so a door whose open condition is DoorOpenCond.PVM_GAMEOVER_WAIT_NEXT never opens. For the boss case, I'll add an else branch that sends MSG_ID_BOSSENEMYBREAK with the dead boss.

For the stage case, I could open the door directly, but the door's condition belongs to the copy's state. So I'll send MSG_ID_PVM_ENEMY_NEXTROUND and let the copy change state. That message is sent only when three things hold: the stage is not curScene.isKey, lstAliveKillMonsters is empty, and the stage really has a wait-next door. The key stage still goes to the score, and stages without such a door are untouched. This needs a door-data query, HasWaitNextDoor(sceneID), that scans the stage's doors for that condition.

Tests should pin down four things:
- A mid-copy boss death sends the break message.
- The last kill on a non-key stage that has the door sends the next-round message.
- A key stage sends no next-round message.
- A stage without the door sends no next-round message.

Whether the message could be sent twice needs a look. It probably fires once, since it follows the last kill.